In the costume goods record opened from the main frame, the barcode, size, colour and per-size-and-colour goods grids are placed at fixed tops and widths, so they overlap and partly hide one another. Each grid that holds a DataWindow should be fully in sight beside the others: sizes beside the barcodes, colours filling beside them, and the goods of each size and colour across the bottom.

Right now dw_3 (sizes) is half of dw_1's width less 30, 200 high, and moved 90 down from its top. dw_5 is dw_1's full width, 200 high, placed 5 below dw_3's bottom and raised with BringToFront. Nothing here follows the sheet's size inside the frame, so the grids run into each other. The card and barcode sheet is moving from a fixed location to docking, with dw_2 at the bottom and dw_1 filling. The bulk-cargo and bind records dock too. So I dock here as well, rather than work out new coordinates that would break again when the sheet is resized. dw_3 gets a fixed width of 280 and docks left. dw_5 docks at the bottom at 120 high. Docking follows z-order, so I raise dw_4 (the colours, presumably set to fill) last, after the bottom, barcode and size grids. Raising dw_5 would no longer fit, because it would dock after the fill.

ue_sharedata in the card sheet later raises dw_1, which changes the docking order, so I still need to check how that works together with the grids here. The test should open w_datum_commodity_costume from the frame's menu and take every visible grid that has a DataWindowObject. It should assert that each grid is in sight and that no two grids' bounds intersect. The same check runs on the bulk-cargo, bind and shop records.